The Annotater partial class should compile cleanly. Its working state (annotater type, border and text type, background flip, rating colours, layer mode, shadow scale, barcode type, the temporary path and resize state) should be declared in one place only, with the same defaults. The RTF text measurement should call RtfPipe's conversion in a form that is not ambiguous and still renders the same HTML.

Near its top, this part of Annotater declares a block of public fields with initial values. _AnnotaterType starts as ObjectModes.Text, _RatingBackColor as gray, _RatingColor as gold, _ShadowScale as 1.0, _TextType as Normal, _tPts as a new GraphicsPath, and the rest as None or Text. The new partial Annotater file with BuildImage and BuildOwn reads _AnnotaterType. The fields probably now belong beside that code, so keeping them here as well would declare the same members twice within one class. I will delete them here rather than rename either copy. Renaming would split the state, and every caller would have to pick one. Before deleting, I still need to confirm that each field, _tPts and _IsResizing included, is declared somewhere else in the class with exactly these defaults. A new layer depends on them: rating layers in gray and gold, shadow scale 1, text mode.

In the RTF measuring path, RtfText goes through RtfPipe.Rtf.ToHtml with an explicit Nothing second argument. That Nothing probably matches more than one overload. Calling the one-argument form keeps the default settings the Nothing was meant to ask for. The RTL div wrapping and the MeasureGdiPlus call stay as they are. A test should check the defaults on a fresh Annotater. It should also check that RTF text, both left-to-right and right-to-left, still measures to the same size as before.